The save-settings and load-settings tests for the main form each type out the same block of sample values before saving, and the copies have already drifted. The load test uses a single recipient while the save test uses two separated by a semicolon. As a result, the round trip never checks that a multi-address recipient list comes back intact. Both tests should use one shared set of sample settings, so they cannot diverge again. The load test should also confirm that the full semicolon-separated address list survives saving and reloading.

Today SaveSettings_WritesEachKeyAndNeverThePlainPassword fills seven text boxes by hand and LoadSettings_ReadsBackEveryFieldAndDecryptsThePassword fills eight, and each then clicks cmdSaveSettings. The values match except for txtToAddresses. The save test writes "a@site.example;b@site.example" and checks the ini text for it. The load test only writes "a@site.example", so it never exercises reading back a value that contains a semicolon. That is exactly the kind of value most likely to be mangled by an ini reader. The load test also sets txtInterval to "60", while the save test leaves the interval alone and expects "Interval=300" in the file.

My plan is a private helper, FillAndSaveSettings, next to the existing test helpers in FrmMainTests. It takes the form, fills site name, SMTP server, port, user, password, from address and the two-address recipient list, then presses cmdSaveSettings. I am deliberately leaving the interval out of it. The save test depends on the default interval being written, and the load test needs a non-default one so it can tell a real reload apart from the form's default. If the helper took the interval as a parameter, the defaults case would become less obvious. So the load test sets txtInterval.Text to "60" itself before calling the helper. The order doesn't matter because the helper never touches that box.

I considered a shared fixture or constants for the expected values. The assertions differ enough, though: the save test looks at raw "key=value" lines and the load test compares text box contents. Sharing only the fill-and-save step keeps each assertion readable where it is. The load test's expected array now ends with the two-address string, so any change to the sample data will show up there.

Edge cases worth keeping: the load test overwrites every box with "changed" before clicking cmdLoadProgramSettings. That means the reload must really restore each field, including the decrypted password "Sw0rdfish!". The save test still has to confirm the plain password never appears in the file. The encryption setup in modCommon is also changing in this same round. CreateAes now builds its Rfc2898DeriveBytes from a fixed text rather than msModuleName. That makes the save-then-load password check the main guard that encrypting and decrypting still agree, so I want it exercised with realistic data.

Nothing outside the test class has to change for the refactor itself. What the tests should pin down is that every field round-trips through the ini file unchanged, including a recipient list with a semicolon in it. They should also pin down that the interval default of 300 is written when untouched, and that a user-set interval is read back.